Some variable names in the export code say the wrong thing. In the export loop, the second output path is called `logfile`, but it is actually the "_POS" companion file written for the C53 format, not a log. Other places have similar misleading names. Rename them so each name says what it holds, without changing what the program writes.

In the per-suffix loop, `logfile` starts as the fallback "nepriradene_meno_2.txt" next to `fn`. Inside the switch it is rebuilt from the record's file name with "_POS" and the extension, plus the suffix when one is present. Its only use is as the second argument to `C53Export.Export`, so it holds the POS output path, not a log. I am renaming it to `posfile` at its declaration, both assignments and that call. Every path string stays the same, and the other format branches never read it. So no output name, fallback or suffix handling changes.

The same cleanup reaches other files. In the parser, `bShortFmt` is true for the 82-character record, which is the one that carries cashback, so `bLongCashback` is the accurate name. In the XML transaction builder, the text-symbol variable becomes `invoice`, which matches the `<invoice_number>` element it fills. All of this is naming only. A test should confirm that output file names and C53/XML contents are byte-identical before and after, with and without a suffix. It should also confirm that 68-, 82- and 84-character records still parse as before.